In the OA audit data access code, local variables holding query results have opaque names like t1, t2, sup, fyDataTable, fyDataTable1, res, oa and dt1. The method that builds the supplier-relationship apply deal audit object (GetSupSupRelaApplyDealAuditObj) is a clear case. Reading these methods means tracing each SQL query to work out what each variable holds. That slows review and makes mistakes easier when the queries or mappings change. The wanted result is descriptive local names that say what each table or list contains, with no change to the queries, the mapped fields or what the methods return.

GetSupSupRelaApplyDealAuditObj runs two Oracle queries through OraHelper.ExecuteDataTable. The first joins the apply deal to the employee, organization, supplier and area tables. If it returns at least one row, the method copies that first row's columns onto a dynamic DynamicModel and sets oaUserName. The second query produces one row per supply relation, with dispose result and rate decoded into Chinese labels, and is projected into anonymous objects. That projection is assigned to obj.SupSupRelaApplyDealDetailList. The two results are called t1 and t2, which tells a reader nothing. The first is the deal header, and the second is the already-projected detail list rather than a raw DataTable.

I'll rename t1 to dealTable and t2 to detailList. The names need to fit what each value actually is: one is a DataTable and the other is the projected enumerable. I'm keeping the scope to renaming. I could also pull the two queries into helper methods or replace the dynamic model with a typed class. That would change the structure of every audit DAO and could affect whatever reads these dynamic properties, so it doesn't belong in a readability pass. The same convention goes to the sibling DAOs: sup becomes supTable, fyDataTable and fyDataTable1 become contractTable and detailTable, res becomes contractBidList, oa becomes evaluationResultObj, and dt1 becomes resultTable. Each edit stays local to its method.

Nothing about behaviour should move. The SQL text, the parameter names like :SupSupRelaApplyDealId, the Rows.Count > 0 guard, the column keys passed to GetString and GetDateTime, and the property names on the dynamic object all stay the same. Those property names are what the OA side probably consumes. The main risks are missing a reference, or renaming a property on the dynamic object when only a local was meant. Because the object is dynamic, a property typo would compile and only fail at runtime. So I need to check every use in each method by hand and not rely on the build alone. None of the new names can shadow an existing local or field.

A test, if there is one, should compare the audit object built for a known deal id before and after. The same property names and values should come out, including an empty header when the first query returns no rows, and the same detail list contents.